A fresh game now starts with only 图图 unlocked, so the "拥有2个角色" achievement no longer arrives early. The rocket-prop test still expects to dismiss that earlier arrival window first, so it breaks. It should check the rocket achievement window directly.

Today the test uses three rocket props and asserts that the rocket achievement arrives. It then waits and clicks `_btnConfirm` on `panAchieveArrive(Clone)`, asserting that the click succeeds. That click assumes an earlier "拥有2个角色" arrival window is queued ahead of the rocket one, because arrival windows show one at a time in the order they arrived. Once the starting roster holds only 图图, that earlier window is probably never created. The first arrival window is then the rocket one, and the confirm click would close the window I want to inspect, or fail outright.

The right fix is to drop the dismissal rather than add a second character just to keep the old sequence. The test is about rockets. I keep the short wait and update the comment. The test should pin down that the screen shows "_lblDes: 累计使用3个火箭推进器道具" straight after the rocket achievement arrives. The achievement window test needs the same adjustment. It should first assert that nothing has arrived, then activate TTMother before expecting the home-screen hint.